Several test classes each start the program's main window their own way. Some use a plain new MainForm, some use My.Forms.MainForm, and they tear it down differently. As a result, a main window or its server left over from one test can leak into the next. I want one shared way to start and close the main window, matching how the program itself starts it.

DesignTests currently builds its main window inline. It sets a free port in the registry data, borrowing FreePort from ProgramStartTests. It reaches My.Forms.MainForm through reflection, shows it, and at dispose calls Close and Dispose. FormJobTests, FileJobTests and SettingsTests each carry their own near-copies of this. Some create a fresh MainForm rather than the default instance, yet the editors call that default instance. Close also runs the form's closing logic, and DesignTests never resets the default instance. So a later test can get a stale or disposed main window, and its server may still hold a port.

I'll move FreePort into the shared TestEnvironment module and add StartMain and CloseMain there. StartMain closes any leftover main window first, sets a free port, and shows My.Forms.MainForm. CloseMain stops the server, removes all connections, and clears the default instance, which skips the closing questions. DesignTests then just calls StartMain in its constructor and CloseMain in Dispose. Its loop that disposes the other open windows stays as it is. A test should pin down that the port is served while the window is up and refused after it closes.